In the list view of the task board, each section header has an add button. It should open the same inline "add a task" card that board columns use, with the title box, video task settings, Add/Cancel buttons and Enter/Escape shortcuts. Today that card only works for board columns: confirming or cancelling always goes through the column flow, so a section cannot get a working composer of its own. List sections need a composer whose Add, Cancel, Enter and Escape act on that section, while board columns keep behaving exactly as they do now.

BuildInlineComposer builds the card in code. It binds four things to the page's root data context by name: the Enter key binding, the Escape key binding, the Add button and the Cancel button. Enter and Add use "ConfirmCreateInColumnCommand". Escape and Cancel use "CancelCreateInColumnCommand". The parameter is the item itself: an empty binding for the buttons, and the title box's DataContext for the key bindings, since those sit outside the tree. So the card is tied to the column commands. A section's header add button now targets BeginCreateInSectionCommand and is shown by CanCreateInListGroup, so the section flow needs its own confirm and cancel commands on the composer it opens.

The card's layout, shortcuts and parameter passing are the same in both places. Only the two command names differ. I could copy the builder for sections, or pass in a mode flag and branch on it. Instead I'm passing the two command names as optional string parameters, defaulting to the current column names. That way every existing call site keeps its present behaviour without edits, and RootBinding already takes a name, so nothing else in the builder has to move. I'll also update the summary to say the commands belong to a board column unless a list section's are named.

Edge cases: the names are strings, so a misspelt section command fails silently as a broken binding rather than at compile time. The list-section caller has to pass names that exactly match the page view model's commands, and I still need to check what those are called. Confirm and cancel must both be overridden together. Passing only one would mix section and column commands on the same card.

What else: the list section template has to call the builder with the section command names, and the page view model has to expose those commands. Tests should check two things. First, a composer built with defaults still runs the column confirm and cancel. Second, in a section composer, Enter and Add call the section's confirm command and Escape and Cancel call its cancel command, each receiving the section's item as the parameter.